The room-floor view model still reads `floorName` and `floorCount` from its floor model, but the backend's floor data now uses `name` and `roomAllSum`. The floor filter therefore can't show floor names or room counts. The main board also needs to build floor entries directly from floor models.

At present `RoomFloorViewModel.FloorName` returns `model.floorName`, and `FloorCount` returns `model.floorCount`. The floor model now follows the backend's field naming, where the display name is `name` and the room total is `roomAllSum`. Because of that, these two getters read fields that no longer match what is returned. The room-type view model is being moved to the same pair of names, `name` and `roomAllSum`, so I'll follow that convention rather than add aliases to the model. The only constructor takes a parent view model as an object. The main board wants to turn a list of `RoomFloorModel` into a `FloorTree`, so I'll add an overload that takes the model and chains to the existing constructor with a null parent. That way the command wiring inside it still runs.

One edge case: with a null parent, any handler that reaches back through `viewModel` has to tolerate null. That still needs a look. The getters also have no null guard on `model`, unlike the type view model's getters. A test should check that both getters return the backend's `name` and `roomAllSum` values.